In MySqlPolygonGenerator, the private helper that builds a polygon's ring is called GetPointsCount, which suggests it returns only a vertex count. It actually returns the whole ring's bytes. Rename it so readers of the generator can tell what it produces.

In MySqlPolygonGenerator the private helper GetPointsCount returns a byte array that the generator either appends straight into the result or, on the unique path, Base64-encodes and adds to uniqueSet. The comment there says only the ring is compared for uniqueness, so the method clearly produces the full ring. Its own comment says the vertex count comes from the configured minimum and maximum. The count is only one part of what it builds. The name misleads anyone reading the uniqueness loop, who could think only counts are being deduplicated.

I'm renaming it to GenerateRing and updating its two call sites: the unique loop and the non-unique else branch. Behaviour doesn't change. It's private and has no callers elsewhere in this file, so nothing outside this file should need touching, though I'll do a quick search for reflection or string references. Existing tests on polygon output and uniqueness should pass unchanged, and there's nothing new for a test to pin down.